The command-line driver for the scene can call a component's public method through "click" and print what it returns. It has no way to look at a component's current state directly, though. I want a command that takes a component type name and prints that component's public fields, so state can be checked without wiring up a method that returns it. While this is being done, two other things should be fixed. A method that returns a number or string currently prints nothing useful. The scene dump should also show each object's renderer material, so visual state can be checked from the console.

Right now the Click helper does two jobs inline. It finds the component, picking the first scene object whose components include one with the given type name and ordering active objects before inactive ones, and it throws "no X in the scene" if nothing matches. After invoking the method, it walks the result's public fields and prints them. A primitive or a string goes into that same field walk. A string's only public field is its static Empty, and numbers mostly expose static constants, so the actual value never gets printed. The new command needs the same lookup and the same printing, just without a method call in between.

My plan is to move the lookup into a Find helper and the printing into a Print helper. Click will call both, and a new "fields" case will be Print(Find(rest)). I could instead have made "fields" a special method name that Click handles, but that would tangle the parsing of words[0] and target[1]. Keeping the two pieces separate is cleaner. Print returns early on null as before. For primitives and strings it writes the value on its own indented line, and everything else falls through to the existing loop over GetFields. Handing a Component to Print works because the loop only reads the type's public fields, and custom components keep their state in public fields.

The error message also needs attention. The current code unwraps a TargetInvocationException by exactly one level. Switching to GetBaseException takes the innermost cause no matter how deep the nesting goes, and it behaves the same for ordinary exceptions that have no inner exception. In the dump I'll add the Renderer's material name next to the existing sprite and animator entries. I'm guarding against a null material the same way the sprite check does. Whether reading Renderer.material here can have side effects in this engine is worth a look.

Tests should cover several cases. "fields" on an existing type should print its public field values. "fields" on an unknown type should print "error: no X in the scene". A method that returns an int or string should print that value. Void methods should print nothing. An exception thrown inside an invoked method should surface its own message. The dump should list the material for objects that have a renderer.